Models that arrive as asset bundles in this scene are built from FBX text but keep whatever material the importer gives them. Asset models built from getobjmodel text already take the builder's asset material. Bundled models should be drawn the same way, so that every asset in the scene looks consistent.

In the scene setup, AssetBundle.Loader decodes the bundle bytes as UTF-8, builds a model with FBXCreator.CreateFromText, and hands it straight to Engine.MakeAsset. Meanwhile DynamicEnvBuild.CreateModel now sets the sharedMaterial of every Renderer in the model, the root's included, to the builder's Asset material. That leaves bundle-loaded models as the odd ones out, looking different from the rest of the site.

I'll turn the loader lambda into a block body. It builds the model, sets the material on each Renderer from GetComponentsInChildren to ((FullEnvBuild)builder).Asset, and then calls MakeAsset. Reaching the material through the builder keeps a single source for it, rather than creating another material here. The cast assumes the builder in this scene is a FullEnvBuild; that probably holds, but I should check it. If FBXCreator ever returns null, the loop would throw, and the current code doesn't guard against that either. A test should load a bundled model and check that its renderers use the asset material.